The summon skill effect does not respect its limits. When a caster summons again, the cap on how many of its summons may exist at once is not enforced, and the units meant to be pushed out stay on the field. The effect also reads and writes entity properties under keys that the rest of the battle code and the record log no longer use. Summons should take the caster's side and start on its cell. Once over the cap, the ones nearest to expiry should be retired at the current time. This matters because summon counts decide fights.

Right now the summon effect gathers the existing summons by comparing each entity's `PropertyType.Caller` with the launching entity's id. It sorts them by `PropertyType.RemoveTime`. If the new batch would push the count past `CallUnitMaxExistNum`, it sets the RemoveTime of the earliest `removeCnt` of them to 0. New summons get `State`, `RemoveTime`, `PositionX` and `PositionY` written into `IntPropertyMap` under `PropertyType` keys. Side is decided by comparing `ATK_SIDE` against the caster's `PropertyType.Side`.

I see two real faults. First, the effect never records who summoned a unit, so the caller filter very probably matches nothing. `summonedEntities` then stays empty and the cap never triggers. Second, resetting the removal time to 0 is wrong if 0 means "never remove". That would make an evicted unit immortal rather than expired. The removal check lives elsewhere and I should look at it, but setting the value to `Manager.CurrentTime` puts the unit at its removal point either way. I'll write the comment to say so.

Beyond those bugs, the surrounding code is moving to one keying scheme. Entity setup, the knockdown effect and the fly action all read and write through `(int)Constg.RecordPropertyEnum` values such as `FightSide`, `PosX`, `PosY` and `SkillId`. If the summon effect keeps its own `PropertyType` keys, it writes position and lifetime where nothing reads them. So I'll rekey everything here to match. Caller becomes `AttachHeroId`, RemoveTime becomes `AliveTime`, Side becomes `FightSide`, PositionX/Y become `PosX`/`PosY`, and State becomes `RecordPropertyEnum.State`. I could add a translation layer between the two enums instead, but that keeps two names for one slot and invites the same drift again. Using the record enum directly is simpler.

For each new summon I'll set `AttachHeroId` to the caster's id next to the state and lifetime. That is what makes the filter find it on the next cast. Lifetime stays `CurrentTime + AuraHandler`. Position still starts at the caster's `GridX`/`GridY`, and the existing nearest-grid step moves it off. The `HeroData` constructor now seems to take four arguments. I'll pass 0 for the two extra ones, which are probably star and awake, since a summon has neither. That is worth confirming against the constructor.

Edge cases: the sort is by `AliveTime` ascending, so the soonest-to-expire units are retired first. `removeCnt` is `callUnitNum + summonedEntities.Count - callUnitMaxExistNum`. It only goes positive when the sum exceeds the cap, and the loop does nothing when it is zero or less. The side mapping is unchanged: anything other than ATK_SIDE maps to DEF_SIDE. A DEF-side caster must therefore produce DEF-side summons, which only works once `FightSide` is read from the right slot.

A test should pin this down with a DEF-side caster, one unit per cast and a cap of one. The first cast should log exactly one summoned entity carrying the caster's id in `AttachHeroId` and the proto's stats. A second cast should set the first summon's `AliveTime` to the current time, not to 0, and leave only one live summon attached to the caster. It should also check that the summons start on or near the caster's cell.